The address dialogs opened here, for a company address and for a selected person, still turn synchronization off with a plain on/off switch. Synchronization for address handling is being reworked so it no longer hinges on that switch. These dialogs must keep opening without synchronization, with the synchronizing tab still hidden.

Both places build an AddressHandler and pass syncEnabled: false as the final named argument. They set Owner to _owner, and right after, they call ShowSynchronizingTab(false). One call uses PersonVariation.CompanyAddress. The other passes the selected person. The constructor's last parameter is changing in the other files. It probably becomes a nullable reference that carries whatever synchronization needs, with null meaning "no synchronization". Once that happens, the syncEnabled name no longer exists and these call sites stop compiling. So each call now passes null in that final position. I keep it positional, since I don't want to guess the new parameter's name here.

The risk is overload resolution. A bare null could match a different constructor overload if one has a compatible reference type at that position. I still need to check the AddressHandler overloads, and cast if the match is ambiguous. I'm keeping the ShowSynchronizingTab(false) calls as they are. A test should open both dialogs and confirm two things: no synchronization is attempted, and the synchronizing tab stays hidden.